Normalization captured from live sweeps is badly off. The stored values are raw sums over all captured sweeps, but they are subtracted from each rendered row. Rows therefore come out shifted by roughly (sweep count − 1) times the baseline. Each stored normalization value should be the per-channel average, so that subtracting it removes the baseline correctly.

The function builds `totals` by summing across every entry in `normals`. It then copies `totals(0)` and, if there is more than one channel, `totals(1)` straight into `normalization1` and `normalization2` as Single arrays. The comment there even says these are raw sums, not averages. Render probably subtracts these arrays from each row, so the correction grows with the number of sweeps. A single sweep happens to work; more sweeps oversubtract. I will divide each total by `normals.Length` before the CSng conversion. Dividing in Double keeps precision, and it keeps the change local, with no second loop. I will also update the comment to say these are averages that Render subtracts.

The status text already reports `normals.Length`. The code only gets this far after live sweeps have been collected, and I still need to confirm that an empty set returns earlier, or the division would be by zero. The correction-capture path now sizes its sums per channel of the preamble rather than one element per receiver. I need to check that its consumer divides by its sweep count in the same way. A test should feed N identical sweeps and assert that the normalization equals one sweep's values. It should also check that `normalization2` stays Nothing when there is a single channel.